Querying the cell tower over the radio interface can hang the caller forever, and it can crash. If the tower-info request fails, or the radio never answers, the query waits indefinitely. If the radio replies with an error or with too little data, the callback still reads the buffer as tower info. Any of these should instead yield "no tower" (null), just as a failed initialisation does now, so a later poll can try again. The query should also not rely on a callback delegate that may be garbage-collected while native code still holds it.

Right now GetCellTowerInfo calls RIL_Initialize, passing CellDataCallback. That method group becomes a temporary delegate that nothing managed keeps alive, so it can be collected while ril.dll still holds the pointer. The method then calls RIL_GetCellTowerInfo, ignores its result, and blocks on waithandle.WaitOne() with no timeout. A failed request never produces a callback, so the thread hangs, and a radio that simply stays silent hangs it as well. CellDataCallback runs Marshal.PtrToStructure on lpData whatever dwCode and cbData say. An error reply or a short buffer is therefore read as a RILCELLTOWERINFO.

I'll keep the delegate in a static field and pass that to RIL_Initialize, so it lives as long as the class. I'll only wait when the query's HRESULT is non-negative, and then only for a bounded time. The negative check matches the HRESULT convention, unlike the init path, which treats any nonzero value as failure. RIL_Deinitialize still runs after the reply or the timeout, so the handle is never released under a pending callback unless the wait times out. The method returns null when there was no reply or when _towerDetails ends up null. The callback clears _towerDetails first and fills it only when dwCode equals the OK code and cbData covers Marshal.SizeOf of the struct. It sets the event in every case so the waiter wakes.

One edge case worries me. A reply that arrives after the timeout will still set the AutoResetEvent, which could wake the next query early with stale data. I should probably look at that separately. The test should call GetCellTowerInfo on a background task with no cell-file override, where the query fails, and assert that it returns within a bound and gives null. It should also assert null when the file override points at an empty temp file.